While a cell editor is open, the mouse wheel does nothing to the grid, the cell tool tip stays up while typing, and a column with a value list cannot refuse free text. Users need wheel scrolling over editors, the tip cleared on keypress, and an optional limit-to-list rule.

Today the grid hooks the editor's key and mouse events, such as KeyDown, MouseDown and Click, but nothing forwards a wheel event. So scrolling over an open editor goes nowhere. Nothing clears the cell tool tip on a keypress either, and the editor accepts any text even when the column has a value list. I plan three small handlers on the grid. The wheel handler uses JNSBA.TranslateMouseEventArgs to convert the editor's event into grid coordinates and passes it to OnMouseWheel. The key handler calls J, which per its comment hides the tip. The validate handler reads the current column from cit. If that column has a value list and the new LimitToList flag is set, it sets Cancel when the text matches no item.

Empty or null text passes, so a cell can still be cleared. A missing column also passes. The match ignores case. Handlers do nothing until subscribed, so the code that attaches and detaches editor events still needs a look. Tests should cover these rules, plus wheel scrolling and the tip hiding on a keypress.